When a butterfly fires while an ingredient such as a honeypot is sitting on the bottom row, the butterfly still tries to aim at the tile under that ingredient, and there is none. The butterfly should only target ingredients that have a tile beneath them, so the bottom-row ingredient is simply collected, the goal counts it, and no error is raised.

In BoardManager, while gathering targets for the butterfly, every tile whose type is in tileElements goes into tilesWithIngredients. The butterfly then hits the tile under the chosen ingredient. An ingredient at y == 0 has no tile below it, so aiming at it probably reaches outside the board and raises an error. That ingredient is about to be collected anyway. The simplest fix is to skip it when building the candidate list by also requiring y > 0. Guarding later, at the point where the target is resolved, would still let a bottom-row ingredient be picked and waste the butterfly's shot. Other ingredient bookkeeping nearby, such as tilesWithObjectives, stays as it is.

For the test I want a one-row-plus level with a butterfly at (0,0) among reds and a honeypot at (8,0). Swapping (3,0) with (2,0) makes the match that fires the butterfly. The test then checks that the collect-ingredients goal drops from 2 to 1 and that World.Errors() is empty.